The effect-spawning loop stores each effect hex in a local named `vector3`, a name that says only its type. The same value is adjusted to ground height and then used as the VFX spawn point, and the name hides that. Give it a name that says what it is. Behaviour must stay exactly the same.

Today the loop takes each entry of `effectHexes` into a local called `vector3`. It looks up the metadata cell with it. When the cell exists, it overwrites the local's y with `cell.GetGroundHeight(Combat.ItemRegistry)` and updates the cell's masks. It then passes the local to `Combat.DataManager.PooledInstantiate` with a random yaw. The name gives no hint that this is a hex position snapped to the ground, so a reader has to trace the whole loop to see it. I'm calling it `hexPosition`. That matches the cleanup going on in nearby code, where names like `flag`, `ds2` and `vector2` become names that describe their role.

It stays a pure rename in all three places: the `GetCellAt` call, the y assignment and the spawn call. The local is still a copy of the list element, so setting its y still leaves `effectHexes` itself untouched. A null cell still keeps the grid height, and a failed spawn still logs "wtf? " plus `VFXName` and the loop carries on. No test is needed beyond confirming the build compiles and no reference to the old name is left.